The level select menu script is hard to read and review. Nearly every expression carries casts that do nothing: numbers cast to the type they already have, booleans compared to true or false, and loop conditions wrapped in several layers of casts. It also has an unused import, locals that are computed and never read, and a default assignment that is overwritten right away. The sibling main menu script has a needlessly repeated condition. We want both cleaned up so the code is plain to read, while menu layout, level locking, star display and level loading behave exactly as they do now.

The script currently builds nearly all its GUI rectangles by passing GetWidth and GetHeight results through explicit float casts. It passes integer literals through int casts into createLevelItem, PlayerPrefs.SetInt and Application.LoadLevel. It tests MainMenuNew.IsSound, is_locked and the GUI.Button results with == true or == false. It casts count, which already comes from PlayerPrefs.GetInt, back to int before each star-band comparison. None of these casts or comparisons changes a value. They only make the layout code and the lock and star logic harder to scan, and that is the whole problem: no behaviour is wrong, the noise just hides it.

In createLevelItem I want to drop more than casts. The width and height locals taken from pos are never read, so they go. The default(bool) assignment to is_locked also goes. That is allowed because the following if/else assigns is_locked on both branches, so the compiler still sees it as definitely assigned before use. The stray //StarTexture comment adds nothing either. One thing I must keep is the order inside the button condition. GUI.Button has to stay on the left of && !is_locked, because the comment explains that short-circuiting would otherwise skip drawing the buttons of locked levels. The same applies to the lock-icon GUI.Button, whose result is unused. I keep that call even though its body is empty, because calling it is what draws the icon.

A few simplifications need a closer look, not just a mechanical strip. In GetFontSize, dropping the float casts on Screen.width and Screen.height means Mathf.Min resolves to its int overload instead of the float one. Because Ratio is a float, the division is still done in floating point and the final int truncation is the same. For whole-number screen sizes the minimum comes out the same either way, so the returned size does not change. Assigning Screen.width and Screen.height to w and h without casts relies on w and h being floats, which the old casts suggest. Passing GetWidth and GetHeight results straight into Rect requires that those methods return something that converts implicitly to float. Probably they already return float, but I should confirm that against their declarations.

I also want to remove the System.Collections.Generic using. I still need to check the rest of the file for any List, Dictionary or other generic collection before deleting it. System.Collections has to stay, because the coroutines that load the level and start the activity indicator return IEnumerator. In those coroutines, yield return null and yield return new WaitForSeconds(0f) behave the same without the object casts. The loop condition that checks asyncOperation.isDone reduces to a single negation.

In the main menu script there is an else if (!isExit) that sets "exit1" to "off". If the matching if tests isExit, as the branch that writes "exit" as "on" suggests, that second check can never be false and a plain else says the same thing more clearly. I need to confirm the exact preceding condition, and that nothing changes isExit between the two checks, before I simplify it.

Since this is meant to change nothing, tests should pin down the current behaviour. Level 1 must still be forced unlocked on Start. The RespawnCounter, TriggerCounter and RewardedVideo prefs must still be reset. A level whose LockedLevel key is 0 or missing must still show its button plus the lock icon, and clicking it must do nothing. The star bands must hold at their edges, with counts 9, 10, 29, 30, 49 and 50 giving zero, one, one, two, two and three active stars. Clicking an unlocked level must store "level" and load scene 1. GetFontSize should return the same values as before for a range of screen sizes.